The language-package download test does not test what users do. It calls the package-list lookup, the downloader and the unzipper one by one, so a broken "Update Language" menu command in the main entry form could still pass. It also forces the list lookup to stay public only for the test. The test should instead run the menu command the way a user does. That means pointing it at the local test server, confirming any prompts, and checking that each listed package ends up unpacked in the application's language folder. The user's profile and language folder must be left as they were.

Right now `EveryListedPackageIsDownloadedAndUnpacked` calls `ADT761LangPackage.GetAllPackages` with the server URL and checks the two URLs it returns. It then downloads each one with `WebLoader.Download` into a temp directory, unzips it with `ZipHelper.UnZipFile` into a folder named after the upper-cased file name, and reads back `text.lua`. That covers the pieces but not the wiring. It does not check that `menuUpdateLanguge_Click` on `FormEntry` reads the right profile value, picks the right target folder or unpacks there. It is also the only reason `GetAllPackages` is public. I want to make that method private and let the form's handler be the only caller the test relies on.

The test will drive the real flow. The handler probably reads the base URL from the profile at `ServicePack/APC/Profile` under `Application.StartupPath`, in section "Language", key "URL". So I save that file's text, set the URL to `server.Url`, build a `FormEntry` in a using block and invoke the private click handler through the shared `Call` helper. The handler probably shows message boxes captioned "Telveria", which would block a headless run. I will answer them with `DialogResult.OK` through a WinForms timer and stop the timer once the call returns. The Apc tests already have a private `AnswerMessageBoxes` that does exactly this. I will move it into the common `Handlers` class and pull it in with a static import, rather than copying it. The Apc test file then uses the shared version, and this file needs `System.Windows.Forms` and a `Timer` alias so it does not clash with `System.Threading.Timer`.

This test now writes into the real application tree, so cleanup matters. The profile is restored in a finally block whether or not the asserts pass. For each expected `Language/<name>/text.lua` that exists, I delete its directory. I also delete the `09_01.ZIP` and `09_02.ZIP` archives left in the Language folder. File.Delete does not throw for a missing file, so a half-finished run still cleans up. The upper-case names follow the old test's upper-casing and probably match how the handler names its downloads; I still need to confirm that in the handler.

Because cleanup deletes whole package directories, the fixture packages must not share names with anything that might really sit in the Language folder. I will rename them from 05_03/05_04 to 09_01/09_02 in the zip creation, in `list.txt`, and in the missing-package test, which becomes 09_09.

The test should pin down that, after one menu command against a server listing two packages, both `text.lua` files exist under the application's `Language/09_01` and `Language/09_02` folders with the content "lang". It should also leave the profile's text restored. `PackageMissingOnServerIsNotDownloaded` still checks directly that `WebLoader.Download` returns false for an unlisted archive, since that path does not need the form.